The scene builders each repeat the same boilerplate for a flat box-collider ground and for a main camera tagged "MainCamera". This duplication makes the builders noisy and lets the copies drift. Each scene should set these up in one consistent way, with the layouts exactly as they are now.

Today BuildGameMap, BuildLaunchers and BuildPrototypes each create a GameObject, add a BoxCollider, and set center to (0, -0.5, 0) with a size of N by 1 by N. That puts the top of the box at y = 0, and N is 400 or 200. BuildGameMap, BuildLaunchers, BuildPrototypes and BuildIslands each build a "Main Camera" object, tag it MainCamera so Camera.main finds it, and add a Camera component. Some of them parent it under a PlayerCamera rig and some leave it at the root. I'll pull these out into two small static helpers in the partial Scenes class. Ground takes a name and a size. MainCamera takes a parent Transform, with null meaning root. Both return the GameObject so callers can keep setting the tag, the layer, Map.ground, and LookAt.

Ordering is the subtle part. The camera is parented with SetParent(parent, false) before any position or LookAt is applied, which is how the current code already does it. The rig callers then set LookAt afterward, and BuildLaunchers also sets localPosition first. The Terrain tag and GroundLayer assignments stay with their callers, because not every ground uses them. A check worth making is that each scene ends up with the same collider bounds and the same tagged camera hierarchy as before.